Only one route into a local match works properly: the dead fighter's corpse splats in its own colour only after picking local mode in the first menu. Choosing player count directly, or backing out of the online menu first, gives a wrong corpse colour. Online, a colour the host picks isn't marked taken for everyone.

Right now `PhotonNetwork.offlineMode = true` is set only in the menu branch that also sets `onlineMode = false`. Any route that skips that branch starts a local match without Photon's offline mode. Those routes are submitting the player count straight away, or visiting the online menu and coming back. Per-fighter state that depends on Photon, probably including the corpse colour, then goes wrong. Offline mode also cannot be switched on while still connected, which the online detour can leave behind. So I am moving the switch into `StartMatch`, the one place every local match passes through. When `onlineMode` is false, it disconnects first if `PhotonNetwork.connected` and then enables offline mode. This covers all routes without patching each menu path.

Separately, in the online colour picker, when `onlineMode && localTurn`, I send `takeColor` with `PhotonTargets.AllBuffered`. It carries the selected object's view ID and `playersInLobby[currentPlayer - 1]`, and must go out before `currentPlayer` advances so the index still points at the picker. Tests should check that the corpse colour is the same for each route into a local match. They should also check that the red button turns non-interactable and that the peer receives `takeColor` before `updateColorText`.